The log migration tool tests build both test databases from a hand-copied string of CREATE TABLE statements for BoxLog, FaxLog and NoticeGroup. That copy can quietly drift from the real log schema that ships with 021 (DB/smc.sql). When the shipped schema changes, the tests keep passing against stale tables. The tests should use the actual shipped schema so they catch real mismatches.

At present LogMigrationToolTests holds a const Schema string with three CREATE TABLE statements: BoxLog, FaxLog with its Status default of 0, and NoticeGroup. The comment says these are 021's SQLite log schema, but nothing ties the string to the schema file that actually ships. Any column added, renamed or retyped in DB/smc.sql would go unnoticed here. Main_MovesOldRowsIntoNewDatabase and the other tests would still pass against tables the product no longer has. Keeping the copy by hand is the root of the drift.

I'll load the script at runtime with File.ReadAllText from smc.sql under AppDomain.CurrentDomain.BaseDirectory. Because a file read is not a compile-time constant, Schema becomes static readonly instead of const. For this to work, the test project probably needs to link DB/smc.sql and copy it to the output directory, and I still need to check how the project file does that. I also need to confirm that smc.sql runs as one multi-statement batch wherever Schema is executed. If the file is missing, the static initializer throws, so every test fails loudly, which is the behaviour I want. The existing migration assertions then pin the tool against the real schema.